When several panels are connected over RS232, each through its own module instance, they currently share one event queue, one dedup table and one command queue. As a result, one panel's events or command replies can be picked up or paired by another panel's module. Each panel's traffic should stay separate, so that events and replies are always handled by the module that owns them.

Right now _eventsReceived, _eventsProcessed and _controlCommands are protected static readonly. Every RS232 module instance in the process therefore reads from and writes to the same collections. With one module per panel, an event queued by panel A can be dequeued by panel B's module. A control command enqueued by one panel can also sit at the head of the queue when another panel's reply arrives. The dedup table is shared too and never loses entries, so an event id seen on one panel suppresses the same id on another panel for ELAPSED_TIME_TO_RESEND_EVENT. The fix is to drop static from these three fields so each instance owns its own. I keep ELAPSED_TIME_TO_RESEND_EVENT static because it is a true constant.

The handshake lock described just after these fields probably has to become per-instance as well. If it stays static, it needlessly serialises panels against each other. I need to check how it is declared. I also need to check any static methods, including those in subclasses, that touch these fields, because they will stop compiling once the fields are instance members. A test should create two module instances and feed each its own event and its own reply. It should assert that neither instance sees the other's items, and that the same event id arriving on both panels is forwarded by both.